The special-structure import asks for substance parameter rows with kinds named Absetzanlage and Abschlagsbauwerk. These names do not match the substance parameter kinds the inventory uses (Absetzwirkung, Abbauleistung, Mindestkonzentration). As a result, imported settling and minimum-concentration parameters probably do not end up under the kinds that the rest of the program reads.

In the import code, two places call StoffparameterSBW.GetByIDObjekt for a sbwOID, and each then loops over the StoffparameterSBWElement rows. The first asks for TypStoffparameterSonderbauwerkKind.Absetzanlage. The second asks for Abschlagsbauwerk. The enum's member list begins with Absetzwirkung, Abbauleistung and Mindestkonzentration, so those two names are probably stale and no longer members. Structure-type names seem to have been mixed up with parameter-kind names. The view code is also moving to new mode names (AbbauleistungMitMindestkonzentration, GESIM), so the import has to follow the same vocabulary.

The fix is to use the matching parameter kinds. The first block is the settling case, so it becomes Absetzwirkung. The second block fills the minimum-concentration data, so it becomes Mindestkonzentration. I won't add new kinds for these, because the enum already has the right ones. Its new members (Regenspeicher, StandardVorgabe and others) are for other purposes. I still need to check that GetByIDObjekt handles the case where no row of that kind exists yet. A test should import a structure with both parameter sets and check that the rows are stored under Absetzwirkung and Mindestkonzentration.